In the main window, updating or deleting a handheld trip, its fishery or a catch fails with a NullReferenceException. The trip, fish and trip-fishery brokers are used before anything creates them. These edits should save or delete the records without error and without logging anything.

Right now HomePageForm declares TripBroker, TabletTripBroker, FishBroker and TripFisheryBroker as private fields with no initializer, so each starts as Nothing. The doc comment already warns that each must be created before first use. On the handheld modify path the form calls methods on the trip, fish and trip-fishery brokers without building them first, which probably explains the crash. I could add New calls at each use site, but that repeats the bug for every new handler. Constructing the three handheld brokers at their declarations fixes it once. TabletTripBroker stays uninitialized as before, and I'll update the comment to say only it still starts as Nothing.

The fishery edit form also needs to really call TripFisheryBroker.UpdateRecord, keyed on the old TripID, Fishery and StartTime. Otherwise Success never becomes true. A test should seed two handheld trips, each with a catch and a fishery. It should open the main window on the Handheld device and update and delete through the dialogs. It should then check the stored rows and that nothing was logged. To do this, StartMainWindow has to accept the default form instance.